The sensor count per pan (16) and the EMG channels per sensor (4) are written as bare literals across the support code: config dialogs, menus, data parsers and status loops. Replace them with one shared definition so the counts stay consistent and a future change to either count is not missed.

In ConfigCheck, the constructor allocates the SensorConnectControl array with a literal 16, and AllSensorsPresent loops i from 0 to below 16. The same number also appears in the designer field for scc, the "Pair sensor" menu builder, the WS data parser that sizes its buffer as 16 * 8, the wsFlags description loop, and a status loop. The 4 appears in the gain/offset loops. None of these is tied to the others, so changing one count would leave silent mismatches and could index past an array. I will reference TPM.SENSORS_PER_PAN and TPM.EMG_PER_SENSOR from TPM, which every one of these files already depends on. That makes more sense than a separate constants class.

In the status loop I will use the local nSensors instead. Its exact value still needs a look to confirm it matches the old 16. The values must stay 16 and 4 for now, so behaviour does not change, and the designer field and the constructor allocation must agree. A test should check that scc has exactly SENSORS_PER_PAN entries, that AllSensorsPresent checks all of them, and that GetData still returns 128 values.